Nothing in the backend tests checks what happens when the IDE unloads a project and later loads it again. The backend is meant to record the project as unloaded and tell the IDE before it goes, then, once it is loaded again, stop treating it as unloaded and tell the IDE it was reloaded. Without a test, a regression in this round trip could go unnoticed: a project could stay marked unloaded, or the IDE could miss a notification or get them in the wrong order. Please add a test covering the full unload-then-load cycle for one project.

The backend already has a component, UnloadedProjectsFrontToBackInterop, that answers the IDE's unload and load calls. It keeps a set of UnloadedProjectGuids and raises BeforeProjectUnloadedSignal and AfterProjectReloadedSignal over the IUnloadedProjectsFrontToBackInterop protocol. The existing tests in this fixture open a solution through BackendSolution and ShellEnds and then check notifications after a load failure. None of them drives the unload path, so the agreement between the set and the signals is untested. The goal is coverage, not a behaviour change, so I expect to touch only this test file.

For setup I reuse the pattern the fixture already has. I write a one-project solution with BackendSolution.WriteFiles and SolutionText using ourAppGuid, then open it. I set ProjectSyncSettings with IsBackendCapableOfSync true and UseVisualStudioByDefault false, which probably makes the backend load the project from disk itself. Then I pump JetDispatcher.Run until Solution.Projects is no longer empty, so the project exists before I build its search descriptor with ToProjectSearchDescriptor. I get the handler from backend.Components rather than building my own, so the test sees the same instance the protocol talks to. I also bind the frontend proxy so I can call the async methods and subscribe to the signals the way the IDE would. That needs a using for the backend ProjectModel namespace next to the protocol one.

I record each signal as a string in one list instead of using two flags, because order matters: "unloaded" must come before "reloaded". A single list equality check covers the content, the count (no duplicates) and the order at once. After BeforeProjectsUnloadedAsync I pump until the task completes. Then I check two things together: the call returns true, and UnloadedProjectGuids holds exactly ourAppGuid. Checking them in one assertion means a failure shows both values. After AfterProjectLoadedAsync completes, the set must be empty, which confirms the guid is removed and not just added again or left behind.

One edge case is timing. Both calls are async over the protocol, so I must not read the task Result or the handler state before pumping the dispatcher, or the test will be flaky. Each wait uses ShellEnds.Timeout, the same as the existing tests. Everything is scoped to a LifetimeDefinition and the ShellEnds using block, so the subscriptions and the backend are torn down even if an assertion fails.